Importing measurements from a meter into a protocol table loses or garbles data. On a fresh import, readings reported as out of range (starting with ">" or "<") are dropped entirely, and plain readings go into the table as text rather than as numbers. When overwriting measurements, rows the meter did not fill get mis-aligned, and if the import only appends new rows nothing is saved at all. The import can also fail when the grid has rows but no current cell, and after an error the grid stays frozen with a busy cursor. Imports should keep every reading, in the right type and row.

In the branch that builds `newList` for a fresh import, each reading goes into `ReadedValue`. If it starts with ">" or "<", the code may rewrite it as the prefix plus `Wartosc`. But the only `Add` into `newList[i]` sits in the final else. So out-of-range readings are normalised and then thrown away, and their cells stay empty. Ordinary readings are added as the raw `ReadedValue` string, although `Wartosc` already holds the parsed value. I think the fix is to add the prefixed string in both the ">" and "<" branches and to add `Wartosc` in the plain case. Then numeric cells get a number and limit markers keep their text. The overwrite path builds `newRow[i - upDatelist.Count]` with the same mismatch. It adds `ReadedValue` whatever it holds, so it gets the same rule: prefixed strings stay strings (cast to object), anything else becomes `Wartosc`.

Inserting into an empty table adds grid rows and sets `CurrentCell` only when `dataGridView.Rows.Count == 0`. A grid can have rows and still have no current cell. Later code probably relies on `CurrentRow`, so that case should take the same initialisation branch. I extend the condition to cover a null `CurrentCell`.

The overwrite logic is the harder part. When a position received no data (`!addedData`), an existing row is removed with `upDatelist.RemoveAt(i)`. That shifts every later entry, and since the loop compares `i` against `upDatelist.Count` to decide between updating and appending, it also moves that boundary while the loop is still running. Later readings can land on the wrong row, or on `newRow` with a wrong offset. Instead I keep the entry where it is and only remove the `ColumnRowInfo` key from that dictionary. `ColumnRowInfo` is passed in `PozostawKolumny` to `UpdateDataRow`, so that row probably just keeps its existing info column while positions stay stable. I need to confirm in `UpdateDataRow` that an entry without that key leaves the row's data as it is.

Saving only happens inside `if (upDatelist.Count > 0)`, and `newRow` is appended inside that block. When every reading goes to new rows, nothing is saved. I widen the guard to also fire when `newRow` has items, and call `UpdateDataRow` only when there is something to update. For undo, the message goes to `UpdateDataRow` when updates exist and `AddDataRowToEnd` gets null, as it does now. When only new rows are added, `AddDataRowToEnd` gets the message itself. Otherwise the append would probably have no undo step. How `AddDataRowToEnd` treats a null message still needs a look, to be sure it really joins the previous undo step.

The catch block only logs. The method probably suspends grid layout and sets a wait cursor first. After an exception the grid stays suspended and the cursor stays busy, so the handler should resume layout and restore `Cursors.Default`. Calling `ResumeLayout` without a matching suspend should do no harm, but I'll check where the suspend happens.

Tests should import a mix of ">"-prefixed, "<"-prefixed and plain readings into an empty table. Every cell should be present, with prefixed values as strings and plain ones as numbers. They should also overwrite with gaps in the middle and check that later readings stay on their original rows. An overwrite that only appends rows must save them and create one undo step. A grid with rows but no current cell must import cleanly. Finally, forcing an exception should leave the grid responsive with the normal cursor.